When several files are converted at once, each work item appends its line to the log box as it finishes. Two items can write at the same moment, and under Mono this throws or drops log lines. Every converted file should get its own line in the log, with no errors.

Inside the try block of each conversion work item, the code calls PostFileAndConvert and then adds the saved file name and the current time to textBoxLog.Text with +=. The work items run at the same time, so two of them can read and write that Text property at once. That is a read-modify-write, so one line can overwrite the other. Also, under Mono the text box does not accept writes from two threads at a time and may throw. The result is lost or failing log entries.

The simplest fix is a lock around that one append, using textBoxLog itself as the lock object. That way only one work item touches the text at a time, and nothing else about the loop has to change. Another option is to marshal every write onto the UI thread with Invoke. That would touch more code, and it probably needs a look later. Other writes to textBoxLog elsewhere in the loop should also be checked, because they would need the same lock. A test should convert several files at once and check that the log has one line per file and that nothing throws.